The helper in Janelas that turns a window's process id into a readable name gets a Process object for every lookup and never releases it. Window listings can run often, and each leaked handle stays open until finalization. Each lookup should release its process handle once the name is known.

Right now the method calls Process.GetProcessById, tries to read MainModule.FileVersionInfo.FileDescription, and falls back to ProcessName if that read throws or comes back blank. An outer catch returns "?" when the process cannot be opened at all. The Process instance is never disposed, so the native handle it holds stays open until the GC gets around to it. This is called once per window being named, probably repeatedly, and the handles pile up.

I'll wrap the Process in a using block and move the inner try/catch and the ProcessName fallback inside it. Both the early return with the trimmed description and the fallback return then dispose it. I keep the flow as it is rather than restructuring: the description, then ProcessName, then "?". If GetProcessById throws, nothing was acquired and the outer catch still answers "?". ProcessName can itself throw if the process has exited, and that still lands in the outer catch. A test should check that the same names come back for a normal process, for one whose MainModule is inaccessible, and for a bad pid, which gives "?".